Several BlaKBox diagnostic tests seed the motor's secondary user memory the same way. Each resolves the comm manager, opens communication, ensures passthrough and test mode, writes the window's bytes, and closes again. The same four-line sequence is pasted into at least four tests across two test files, and some of them use their own comm manager. Any change to how the seeding works has to be made in every copy. I want one shared way to seed the memory that all of these tests use, so the setup stays consistent and the tests read more clearly.

Right now ResetClearsTheResettableFields and the diagnostic test further down in this file each resolve ICommManager from ToolsHarness.Container. Each asserts that OpenCommunication and EnsurePasstruAndTestModeActive succeed, then asserts WriteSecondaryUserMemory with the window's low offset, high offset and byte count, and then closes. In the other test file, the EonPlus read test repeats this, and the EonC test does too with harness.CommManager on COM7. That EonC version passes literal 0, 0 for the offsets instead of taking them from the record.

I'll add a static WriteSecondaryMemory(window, data, commManager = null) on BlakBoxHarness, next to DetermineConnectedMotorType, since that's where the box-level test helpers already live. The optional comm manager covers the EonC case. It falls back to resolving from the container, so the callers here only pass the window and the data.

I keep the asserts inside the helper so a failed open or write still fails the test at the point of seeding. Once nothing in this file resolves ICommManager directly or uses Resolve, the SerialBox.Interfaces and Microsoft.Practices.Unity usings can go. The EonC call site changes slightly: it will read the offsets from the record's UserMemoryStartingOffsetLow and High instead of using 0, 0. That is only equivalent if the record really has zero offsets, and I still need to check that. No new test is needed, because the existing tests exercise the helper. They should still pass with the same seeded bytes and the same follow-on DetermineConnectedMotorType call.